Calling `new Material()` does not give a usable object: its Uuid and range collection are never set up, so callers get nothing to identify it by and no collection to add ranges to. A fresh Material should have its own unique identifier and an empty range collection.

Today Material declares its fields but never initializes the identifier or the range collection when constructed without arguments. The Uuid getter therefore probably returns null, and any caller that adds ranges hits a null collection. I will add a public parameterless constructor that creates a fresh TUuid for m_Uuid, a Guid-based identifier that holds no resources, and an empty ObservableCollection<IRange> for m_RangeCollection. Callers then add ranges themselves, and every instance gets a distinct id.

I also want a private ReleaseResources that empties the range collection and the priority list. The constructor guarantees m_RangeCollection exists, but m_PriorityList is never assigned there, so it needs a null check. This method only clears the collections and does not dispose the ranges. I still need to confirm where the teardown path should call it. A smoke test should check that `new Material().Uuid` is non-null.